When a file is copied to another record or restored as a new version, its department access list and its signature records do not come along. The copy should keep the departments that may see it and the source's signatures, with their signature data. Without this, the copy loses who may see it and who signed it.

Today the DataContext partial class exposes RefFiles and a CreateRefFile factory through its explicit IDataContext implementation. It has nothing of that kind for the RefFileAccess and RefFileEds entities. The file service now needs both. It has to create access rows, for example in AppendRefFileAccessAsync. It also has to query saved access rows when the source file was loaded without them, in GetSourceAccessDuesAsync. Working through IDataContext keeps the service away from the internal entity classes, which it cannot construct directly.

I follow the existing pattern. I add RefFileAccesses and RefFileEds as Set<T>() queryables, and CreateRefFileAccess and CreateRefFileEds factories that return new instances. The interface IDataContext gets the same four members, or the explicit implementations will not compile. The entity model gains a RefFile navigation with a ForeignKey on IsnRefFile, and RefFileEds gets its full set of columns with IsnRefFileEds as the key. The mapping probably needs a check against the real table names. A test should show that both factories return new instances of the right interface. It should also show that rows queried by IsnRefFile through the new queryables are the saved ones.